After a social sign-in, a player's friends who also signed in should show up in the life-asking and invite pickers. When the player logs out, those friends should go away again. Today the pickers stay out of step with who is signed in. Friends who also play are never offered, and after a guest or failed sign-in the previous account's friends linger.

In the auth reply handler, on a successful reply I assign `FriendsManager.Instance.gameFriends` straight from the reply's "friends" array. On the failure or guest path I leave it untouched. So a log-out or an offline sign-in keeps the last account's friends. The social lists used by the pickers (`invitableFriends`, `askLivesFriends`, `sendLivesFriend`) are never filled from game friends at all. I'll collect the friends into a local list that starts empty. I fill it only on success, then hand it to one `setFriends` call after the if/else, so both paths reset state.

`setFriends` clears the three social lists and refills them, rather than swapping in new lists. A comment there notes that `FriendListPopUp` keeps them. It adds only friends with a non-empty `socialId`. A test should sign in two devices, check each sees the other via `getFriendById` and `askLivesFriends`, and check that both lists are empty after log-out.